The scene setup builds a second main menu under the canvas and points the HUD's menu reference at it, so the scene ends up with two main menus. There should be just one: the one the HUD already owns, with its window buttons wired onto it.

Right now the setup code creates a fresh MainMenu child named "MainMenu" under the canvas and then assigns it into the HUD's "_mainMenu" field. The field-assignment helpers suggest the HUD probably arrives with its own MainMenu already referenced in that field. If so, the newly created one replaces that reference and the original is left orphaned in the scene, which gives us two main menus. The fix is to stop creating a menu and instead read the existing one back out of the HUD's "_mainMenu" field, then hang the MenuProfile, MenuSettings, MenuSupport, MenuWiki and MenuRating buttons on it as before.

I could keep creating the menu and delete the HUD's original instead. But the HUD owns that menu, so reading it is less invasive and keeps whatever setup it already carries.

The edge case is a HUD whose field is empty. I still need to check how Field behaves there. A test should pin down that the scene holds exactly one MainMenu, that it is the HUD's "_mainMenu", and that the five buttons sit under it.